The belt command has no test for its right-button path, where the belt is built around pulleys the user has already selected. We want coverage confirming that, with two pulleys selected, the belt profile holds a circle of De/2 for each pulley, placed relative to the first selected one, so regressions in belt geometry are caught.

The other gear cases in this class already drive parts through Place and Drop, so I can build the scene the same way. I place a pulley with the "ToggleFastPulley" option, drop a second one into empty space at x 100, and select every pulley on the page with SelectItem. Then I call StartBeltPlacementCMD on a new Belt, passing page.SelectedItems() and True for the right-button case. This goes straight to the command instead of simulating the click, which keeps the test about the geometry rather than the mouse handling.

What I want pinned down is where the circles end up. The belt's profile is probably relative to the first selected pulley: that one, at x 100, sits at the origin and the other lands at -100, and both radii should be 29.875, half the outer diameter. I find the part named "Belt" two levels under the scene root and read the last segment of each path node in its profile. The component and item indices I reach into (15, 1, 3) are fragile and need a check against the belt's actual structure. Selection order from Gears("Pulley") decides which pulley counts as first, so that assumption also needs checking.